The item-configuration screen and several warehouse forms wrap text-box values in a string conversion even though those values are already strings. This clutters the code and makes readers wonder whether the conversion does something, such as turning blanks into null or empty strings. It does not. The item-configuration filter and save code should read each text box's contents directly. Behaviour must stay exactly the same: the same filter values reach the query and the same values are stored on save. The same tidy-up should apply to the related warehouse forms.

In this file, the filter routine getDatosPrincipales and the save routine setGrabarDatos pass many text-box values through Convert.ToString. Examples are Txtc_articulo_generado_Filtro.Text for the generated-code filter, and Txtc_articulo, Txtc_categoria, Txtt_marca, Txtt_modelo, Txtt_serie, Txtt_procedencia, Txtc_tarcodigo, Txtc_digemid, Txtc_rubro_ingreso, Txtrubro_ventas and Txtrubro_compras for the ETARTICULO_CONFIG entity. Every one of those arguments is a Text property, which is already a string. The call therefore resolves to the string overload, and that overload hands back its argument unchanged, including a null. The wrapper does nothing except suggest a conversion that never happens.

The main risk is overload resolution. If any of these expressions were typed as object, the object overload would turn a null into an empty string, and dropping the call would change what gets stored. I need to confirm that each expression I touch is a plain .Text of a string-typed control. I leave alone the Tag-based conversions, such as Convert.ToString(Btninc_tdoc.Tag) elsewhere. Those really do convert from object and can change a null, so they stay as they are. I also leave the Convert.ToInt32 and Convert.ToDecimal calls untouched, because they turn null nullables and Tags into 0 and do real work.

Some lines wrap a conditional, such as Convert.ToString(Txtu_anula.Text == "" ? null : Txtu_anula.Text). The conditional is string-typed, so its wrapper is also redundant. However, a nearby comment explains the blank-to-null intent through Convert.ToString, so I keep those lines and that comment unchanged in this pass. That keeps this pass limited to bare .Text arguments. The comment above the list call in getDatosPrincipales also stays accurate. An unchecked generated-code filter still leaves Llx_C_Articulo_Generado null, and the numeric filters still reach the query as 0.

Other forms in the Presentacion.Almacen namespaces have the identical pattern, so I apply the same edit there. These cover the article filters and the duplicate-code lookup passed to getListarTARTICULO, the grid SetRowCellValue calls, the period and type arguments to getImprimir, the picking-list detail period, the referral-document series and number, and the header fields Eenc.inc_sdoc, inc_ndoc, inc_glosa, inc_sdoc_ref and inc_ndoc_ref. In the picking list, the tpd_registro concatenation converts EditValue and a formatted number, so it keeps its conversions. In the article form, the Txtid_articulo_sunat line that feeds the grid is also a bare .Text, so it falls under the same cleanup.

One edge case is a control whose Text might return null. The string overload passes null through anyway, so direct assignment gives the same result either way. For empty text boxes, an empty string was stored before and will be stored after. Because the change is purely mechanical, I avoid touching any neighbouring expression that has real conversion semantics.

A test should save an item configuration with some text fields filled and some blank, then check that each stored property matches the box contents exactly. It should also run the list with the generated-code filter both checked and unchecked, and confirm that the filter value reaches getListarTARTICULO_CONFIG unchanged. The unchecked case should still pass null. A similar check on the warehouse entry header should show that inc_sdoc, inc_ndoc and inc_glosa still mirror their text boxes.